The no-VR safety test setup releases both on-screen joysticks before anything runs, so it never sees the state a player actually starts in. If the excavator swings by itself at startup, these tests would not notice. The setup should leave the sticks untouched.

Right now the fixture builds the yumbo, adds YumboColliderScript, and then calls ex.GetJoyStickValues for "Fixed JoystickLeft" and "Fixed JoystickRight" with Vector2.zero and true. Its comment explains why: until a stick reports its pointer up, a resting stick reads as pushed in every direction, because Vector2.Angle of a zero vector is 0, so the machine would swing on its own. That priming is a workaround inside the test. It hides exactly the self-swinging behaviour a safety test is meant to guard against, and it ties the fixture to a private detail of how stick state gets latched. The fix is to drop both calls and the comment, so the sticks are in whatever state the scene gives them.

I'm not adding a different reset in its place, since any reset reintroduces the masking. Nothing else in the file needs to change because of this. The camera and the rest of the setup stay as they are. If the resting-stick handling still reads zero input as pushed, tests that assume a still machine will now fail, and that failure is the useful signal. I still need to check how a stick that has never been touched gets its state. A test should pin down that with no stick input at all, the yumbo and its arm hold their pose over several frames.